The gamepad stick-magnitude getters cast `Length()` to float even though the value they return is already a float. The same leftover cast appears where `HitTimer` accumulates `TimeManager.SecondDifference`. These casts add noise and hide the real types. They should go, and behaviour must stay exactly the same.

In the gamepad branch, the right-stick and left-stick magnitude getters return `(float)_game_pad_list[0].SmoothThumbSticksRight().Length()` and the matching left-stick call. Both calls probably return a single-precision vector already, so `Length()` yields a float and the cast does nothing. I'm dropping the casts instead of changing the return types, because the surrounding code expects float. I'm leaving the mouse/keyboard branches and the final "Invalid case" exception alone. The same thing applies elsewhere: `HitTimer += (float)TimeManager.SecondDifference` only works as a pure cleanup if `SecondDifference` is already a float.

Before removing each cast I'll confirm the compiler accepts it without the cast. If `SmoothThumbSticks*` or `SecondDifference` returned a double, dropping the cast would break the build, so a clean compile is my main check. A test should pin down that the example value in the comment, a stick at (0.6, 0.8), still reports about 1.0, and that the zero-vector and full-deflection cases come out the same as before.